When the stored ERP settings record exists but has no template list yet, `FillDefaultDatabase` ignores it. It builds a brand-new default record, creates the default folders and saves that record with Id 0. This can leave a second settings record beside the existing one, and the existing record's paths are never used. The method also returns its own in-memory object rather than what was stored after the templates were created. The wanted behaviour: an existing record without templates should just get its templates, defaults should be created only when nothing is stored, and the caller should get the stored result.

Right now `FillDefaultDatabase` fetches the top settings record with `GetEntityObjectTopOne`. It returns early only when that record is non-null and its `Plantillas` list is non-null. Every other case follows one path: a fresh `CLS_ConfigERPInfo` with relative "Pagos ERP" paths, the three folders created if missing, then `Save`, then `CreateERPTemplates`. The existing comment already admits that a record without a template list "falls through and a new default record is saved with Id 0".

That fall-through is the bug. A stored record with a null template list is a real, configured record whose paths may differ from the defaults. Replacing it with a new object at Id 0 and saving it probably inserts a second row instead of completing the first. Which row later reads then pick up depends on how `GetEntityObjectTopOne` orders them, which I still need to check. The folders are also recreated under the working directory even when the stored record points somewhere else.

The fix I want splits the fall-through in two. Only when nothing is stored do I build the default record, create the folders and save it. That save still has to happen before `CreateERPTemplates`, because that method reloads the record and would otherwise get null on a first run. When a record exists but lacks templates, I skip straight to `CreateERPTemplates`. According to its comment, it already reuses Ids stored in the record, adds missing templates and saves again, so completing an existing record is exactly what it is built for.

I considered simply tightening the early-return condition to "record is not null". That would stop the duplicate, but a record without templates would then never get any, which defeats the purpose of this method. I also considered passing the existing record through the default-building code and keeping its Id. That would overwrite its stored paths with the defaults and still create folders the user may not use.

The return value has to change as well. `CreateERPTemplates` works on its own reloaded copy, so the local `ConfigERPInfo` is probably stale: in the first-run case it likely lacks the templates that were just saved. Returning a fresh `GetEntityObjectTopOne()` matches what the early-return branch already does. It gives callers the stored state in all three cases, at the cost of one extra read.

There are three cases to cover. On an empty store, the result should be exactly one record with the default relative paths, the three folders present and a non-null template list in the returned object. With a stored record that has a null template list, no new record should be inserted, its Id and paths should stay unchanged, no default folders should be created, and the returned record should carry templates. With a record that already has templates, nothing should be written. I also need to confirm that the documentation comments describe the split between the no-record and no-templates cases.